The Audible Fault Alarm window keeps a one-second timer running for as long as it is open, even when there is no fault or the alarm has been silenced. The timer's state should show whether the alarm is actually sounding: it should run only while a fault stands and Silence is unchecked. Checking or unchecking Silence should take effect right away.

At the moment the constructor starts timerAlarm once, and every tick handler checks _faults against NoFaults and checks checkBoxSilence.Checked before playing SystemSounds.Exclamation. As a result the timer ticks all the time, and anything that reads timerAlarm.Enabled sees it as enabled whether or not the alarm can sound. The gating sits inside the tick rather than in the timer's own state. I will move that condition into ShowFaults, which already runs on start-up and is probably called again from OnACSStatusChanged whenever the faults change, and have it set timerAlarm.Enabled. The tick handler then only plays the sound.

Silence would now only be read when faults change, so I will also hook checkBoxSilence.CheckedChanged to ShowFaults. That recomputes the flag as soon as the user toggles the box. FormClosed still stops the timer and unsubscribes. A test should check that with no faults the timer is disabled, and that a fault enables it. It should also check that checking Silence disables the timer at once and unchecking it enables the timer again.